With PATMOBILE over the LAN, each new listing or transfer makes a fresh link for the meter model, but the previous socket connection is never closed. Connections to the meter pile up. Switching links should leave only the current connection open, and closing communication should leave none.

Initialize currently stops the previous _dataManager only when it is non-null and its isOpen is true. For a socket link, isOpen is always false. So when a new link is made for the next operation, the old SocketsManager is never stopped and its TCP connection stays established. I could fix isOpen in SocketsManager to reflect the real connection state. Other callers probably rely on its current meaning, though, and that needs a look before I touch it. Instead I make Initialize also call StopCommunication whenever the previous manager is a SocketsManager, and I say so in the doc comment. The edge case is that StopCommunication must tolerate a socket that is already closed or was never connected.

The test should drive PATMOBILE through a listing, a download in parts, an upload and a second listing. After that, exactly one established connection to the meter should remain, and after CloseCommunication there should be zero.